The skill select-target dictionary table now has a column that says whether a skill's target selection actually requires a target. The data-access code that loads rows from Dict_Hero_Skill_Select_Target ignores that column, so the game never sees the setting. Loaded select-target records should carry this flag so skill logic can tell target-requiring selections from ones that need no target.

Today the DAO builds each DictHeroSkillSelectTarget in GenerateModel from HSSTId, HSRId, STId, SSTId, SelectNum, ValType, IsMaster and TargetNum. Both the single-row lookup by HSSTId and the list query with optional conditions use hard-coded column lists that stop at TargetNum. The new needTarget column in Dict_Hero_Skill_Select_Target is therefore never read. The sibling skill tables (skill, release, export, projectile, level) are getting the same treatment for their new columns, so this is part of one schema sync.

I'll follow the existing pattern rather than switch to SELECT *. That means adding needTarget to both SELECT strings and reading it in GenerateModel. Stored as an integer, it converts the same way IsMaster does, as non-zero meaning true. The model class also needs a needTarget bool property. I'm keeping the column's lower-case name as-is so the model matches the table.

Both queries must list the column, or GenerateModel's read fails on whichever path omits it. The list path caches its results under a cache key, so cached entries built before this change won't carry the flag until the cache is refreshed. A test should load a row with needTarget set to 1 and one with 0, through both the by-id lookup and the conditions query, and check the bool on each.